The mail manager's public methods don't match the rest of the codebase. They are named MailInbox, MailSent, MailArchive, MailThemes, MailGetAttach, MailShow, MailCorrespondence, MailSendOrSave, MailRemove and MailRollback. They also don't line up with the mail manager interface callers program against. Sending or saving a letter takes positional string arrays for the form and nested string arrays for the file, which is easy to get wrong. I want async-suffixed names that match the interface (GetInboxAsync, SendOrSaveAsync, RollBackAsync and so on). Sending should take named form fields and the attachment as raw bytes.

In this part of MailManager each operation calls the matching method on _eribRequestManager, checks the status code, and applies its own documented rule about reporting. MailInbox passes the server status to the status service on success as well as on failure. MailSent reports only on failure and otherwise falls back to an empty array. MailGetAttach and MailShow return null quietly. MailRemove yields false for any missing response, missing status or non-zero code, without showing anything. MailSendOrSave and MailRollback return true only on code 0 and show the status otherwise. None of these names fit the Async convention, and none match the IMailManager contract.

That contract now lists GetInboxAsync, GetSentAsync, GetArchiveAsync, GetThemesAsync, ShowAsync, GetAttachAsync, two SendOrSaveAsync overloads, RemoveAsync and RollBackAsync. The other half of MailManager, now declared partial, no longer carries its own GetAsync/PostAsync-based bodies for these. So unless the methods here take those exact names and signatures, the class stops implementing its interface. I am renaming rather than adding thin forwarding wrappers. Keeping both names would double the public surface, and it would leave two sets of behaviour under one class for no reason.

The send-or-save overloads change shape as well as name. Fields become Dictionary<string, string> and the file payload becomes byte[], which matches the interface and means callers name each form field instead of relying on array position. The file needs System.Collections.Generic for that. The capital B in RollBackAsync is deliberate because the interface spells it that way. MailCorrespondence becomes CorrespondenceAsync to keep the pattern. It does not appear in the interface, so it stays reachable only through the concrete class.

Behaviour is not meant to move in this step. Each body still calls the same request manager method and applies the same status rules. The one doc comment that names another method, on the sent list ("Unlike MailInbox…"), has to be reworded to name GetInboxAsync. Callers that used to reach the removed bodies in the other half may notice a difference, though. Those bodies returned response.MailList or response.ThemeList directly, which could be null when the element was missing. The lists here fall back to an empty array on failure, at least for the sent list. That seems like an improvement, but it is worth a quick look at places that tested for null.

Several other places need attention. The request manager's MailSendOrSave overloads must accept a dictionary and a byte array; I still need to look at whether the partial IEribRequestManager already declares them that way or needs adjusting. Every caller of the old Mail* names must move to the new ones. Anything that built a string[] of fields or a string[][] of file data has to build a dictionary and bytes instead.

Tests should confirm that MailManager is assignable to IMailManager and that each interface member resolves. Beyond that, they should pin down each per-method status contract:
- Inbox shows status on both outcomes; sent shows it only on failure and yields an empty array.
- Attach and show return null silently; remove returns false without showing anything.
- Send-or-save and roll-back show status and return false on a non-zero code.
- Both SendOrSaveAsync overloads pass the dictionary and byte array through to the request manager unchanged.